In XAML, a Binding or a Style Setter on ColorBelt's BeltText property fails. WPF does not treat BeltText as a dependency property, so bound or styled belt names never show in the label. Bindings and styles on BeltText should work like those on any other dependency property.

BeltText is backed by a dependency property registered under the name BeltText, but the static field holding it is called MyTextProperty. WPF's XAML tooling looks up the field by convention, as the property name plus "Property". It finds no BeltTextProperty, so it treats BeltText as a plain CLR property. A Binding on it is then probably rejected, and a Setter cannot resolve it. That defeats the changed-value callback, which copies e.NewValue into BeltName.Content precisely so that bindings and styles update the label. I am renaming the field to BeltTextProperty and pointing the getter and setter at it. The registration call and the callback stay as they are.

I could keep a second field aliasing the same property so old code still compiles. But the public field name is the only public thing this change alters, so a clean rename is clearer. I still need to search the project for other uses of ColorBelt.MyTextProperty. A test should bind BeltText in XAML and also set it through a Style Setter. In both cases it should check that BeltName.Content follows the value.